The Eurocodes window crashes when it opens or refreshes with no member selected, for example from the new test that creates every form of the build with its resources. The code that hides eta and locks the plastic moment combo for CHS, SHS and RHS sections indexes the member array even when the current member index is -1. The window should open cleanly with no current member.

In frm_Eurocodes, after MAJ_ANF, a single If checks whether tabMembers(indMemberEnCours).Section.TypeOfProfile is one of the CHS, SHS or RHS catalogue or dimension types. If it is, the code hides lbl_eta and txt_eta and disables cmb_Mpl. Nothing in that condition guards the index. When indMemberEnCours is -1, which is probably the "no member selected" state when the form is built by itself, the first array access throws. So creating the window fails, which is exactly what the new FormsTests fact, creating each Form through Activator.CreateInstance, would report.

My fix is to prefix the condition with indMemberEnCours > -1 AndAlso and wrap the six OrElse comparisons in parentheses. AndAlso short-circuits, so the array is never touched when the index is negative. Without the parentheses, AndAlso would bind tighter than OrElse and only guard the first comparison. I am not restructuring the tubular test or merging it with the earlier, differently scoped test. I still need to check that the earlier test in this method, and other spots that read tabMembers(indMemberEnCours), are guarded too. The form-creation test should pass for frm_Eurocodes with no exception and no modal box shown.